The event add and remove accessors in this service, for studyDeleted, currentStudyChanged and studiesChanged, use a temporary variable named value2 in their compare-exchange loops. The name says nothing about what it holds, and it sits right next to the accessor's own value parameter, so a reader can easily mix them up. Please give these temporaries names that say what they hold: the combined handler chain on add and the remaining chain on remove. The code is being cleaned up for readability across the services, and nothing about how the events behave should change.

Each of the six accessors follows the same lock-free pattern. It reads the current handler into assumed. It builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove. Then it calls Interlocked.CompareExchange against the backing field and repeats while the returned handler differs from assumed by reference. The new delegate goes into a local named value2 every time, and that local is the only thing I want to change.

The trouble is that value2 sits next to value, the handler passed into the accessor. On a quick read, CompareExchange(ref this.studyDeleted, value2, assumed) looks like it could be storing the caller's handler directly, which would be wrong. The name hides the most important fact in the loop: the value being stored is the combined chain, or what is left after removal, not the incoming handler.

I'm choosing names by role rather than one generic name for all six. On the add side, combined matches Delegate.Combine. On the remove side, remaining says clearly that the result may be a shorter chain or null. A single name like newHandler would fit all six, but it would lose the add/remove distinction that helps a reader check each accessor against the call it makes. I'm not rewriting the accessors as field-like events or wrapping them in a helper. The explicit loops may be relied on for how the backing fields are accessed, and changing that mechanism is not part of this task. Other services are getting the same kind of cleanup, such as the engine path provider, where service2, str2 and strArray become descriptive names. This fits with that.

The edge cases are the same as before, because the logic does not change. Removing the last handler still makes Delegate.Remove return null, and that null is still what gets swapped in. Removing a handler that was never added still returns the same chain. A race still sends the loop around again, because the returned handler will not match assumed. The casts to EventHandler<EventArgs<IList<string>>> and EventHandler<EventArgs> stay exactly as they are. The new names are local to each loop body, so they cannot clash with each other or with value. I should still check that no field or property named combined or remaining exists in the class, where shadowing could confuse a reader even though it would compile.

Nothing outside these accessors needs to change. The locals are private to each block, so subscribers and raisers of studyDeleted, currentStudyChanged and studiesChanged are unaffected.

No behaviour changes, so existing tests should pass as they are. If the events lack coverage, a small test is worth adding for each one. It should subscribe two handlers, raise the event, and check that both run. Then it should unsubscribe one and check that only the other runs, and unsubscribe the last and check that nothing is invoked. Those checks confirm that the combined and remaining values are still the ones written back to the fields.